Looking up a device by its pkey returns data from the wrong source: GetDeviceByPkey runs the event-detail stored procedure instead of the device one. Fetching a device by pkey should return that device's details, for example its updated description after an edit.

GetDeviceByPkey opens a SqlCommand on "spGetEventDetailByPkey" and maps whatever rows come back as a Device. It returns null when nothing is found and the last row when there are several. The procedure name looks copied from the event code. Device fields such as desc therefore come from the event lookup rather than from the device record, or come back empty. The doc comment repeats the same wrong name.

The fix is to call "spGetDeviceDetailByPkey" and to correct the comment to match. The mapping, the null-when-empty rule and the last-row rule stay as they are. I still need to confirm that this procedure exists in the database scripts and returns the columns the mapper reads. The new DeviceTests pin this down. They register a device, change desc to "Analyser II", save it through InsertOrUpdateEvent, and expect GetDeviceByPkey(device.pkey).desc to read back the new value. They also expect GetDeviceByPkey("0") to be null.